The tournament-finished property on the game instance is spelled IsTouramentDone, with a letter missing from "Tournament". The misspelling spreads to every screen that checks it: the tournament view, the menus that hide FIXTURES, the career-transfer logic, the Android save-on-pause path, and the tests. It makes the code harder to search, because anyone grepping for "Tournament" misses it, and it reads as a mistake next to the correctly spelled backing field isTournamentDone. Please give the property its correct name everywhere. Nothing the game does should change; this is purely a naming fix.

The instance class exposes a public bool property named IsTouramentDone. The snapshot code copies it into a field already spelled isTournamentDone, so the property is the odd one out. Callers are spread widely. The tournament view's menu builder leaves out FIXTURES once it is true. CheckLocalTransfer and the CODE_ADVICE and ShowNext paths use it to decide on career transfers. The auto-save guard and the trophy loading read it. ShowDone is derived from it. Several places set it back to false before calling backup.Restore.

The fix is a straight rename to IsTournamentDone. I could add the correctly named property and leave the old one as an obsolete alias. Nothing outside this project probably binds to the name, though. The callers are this file, a few sibling views, the instance and snapshot classes, the Android activity and the tests. An alias would just keep the typo alive. A compile-time rename is complete by construction: any missed reference fails to build rather than misbehaving at runtime.

The one place where a rename might not be purely mechanical is serialization. If the instance is saved by a serializer that keys on property names, renaming could break loading of existing saves. From the snapshot code, saving probably goes through a copy that assigns fields explicitly, including isTournamentDone = p.IsTouramentDone. The stored name would then be the field, which does not change. That still needs a look before I commit. If a reflection-based or XML serializer touches the public property directly, I would need an attribute preserving the old element name.

Beyond this file, the same rename has to land in every file that references it. That covers the other tournament view, which checks it for the "Next" option, the auto-start logic and its ShowDone equivalent. It covers the menu that computes its vertical offset from the count of conditional buttons, and the career menu that resets it before restoring the backup. The instance class needs both the setters, when the domestic stage finishes and when a new FTP series starts, and the property declaration itself. Its copy method and the snapshot class also assign it. The Android activity's pause handling reads it to decide whether there is state worth saving. Both test files use it too.

Edge cases are few because the behavior is identical. I only need to make sure I rename every spelling, including conditions written as == false or == true, and don't accidentally touch unrelated identifiers. A whole-word replace of IsTouramentDone is exact, since no other identifier contains that string. Comments mentioning "tournament is done" are already spelled correctly and stay as they are.

For tests, the existing ones already pin the behavior. The domestic-league test asserts the flag is false while the final is pending and true after CheckDone("F"). The tournament run test loops until the flag is set and three results exist. After renaming their references, they should pass unchanged. That is the evidence the rename altered no logic. A clean build of every project, Android included, is the other half of the check.